The Carto networking and item code spells its RPC names and custom-data keys as raw string literals, repeated across the server-side table session code, the client session, the map item and scroll-writing code, and the tooltip and viewer patches. Examples are "TALRONOR_Carto_Snapshot", "TALRONOR_Carto_Apply" and "talronor_carto_author". A typo in any one copy would quietly break the link between sender and receiver, or between writer and reader, and nothing would flag it. Each of these names should be defined once and referred to from every use site. Behaviour on the wire and in saved items must stay exactly the same.

Right now the server session code calls CartoNet.ToPeer with literal RPC names. "TALRONOR_Carto_Denied" is used when the ZDO is missing or is not a registered table prefab. "TALRONOR_Carto_Snapshot" is used both on open and when an undo's data exceeds MaxMessageBytes. "TALRONOR_Carto_Apply" is used when relaying ops to other live peers and when broadcasting an undo inverse. "TALRONOR_Carto_Drawers" carries the comma-joined drawer names. The client side sends Open, Close, Undo and Ops the same way. The registration side presumably has its own copies of these strings, so every name lives in at least two places that must agree character for character. The item keys have the same problem: the image, title and author keys are written when a scroll is made, the author key is read back in the viewer and tooltip patches, and "talronor_MapScroll" is typed again at AddItem.

I'll add named constants for the RPC names on CartoNet (Open, Close, Undo, Ops, Snapshot, Apply, Denied, Drawers). The item data keys go on MapData (KeyImage, KeyTitle, KeyAuthor), and the prefab name goes on CartoPrefabs as MapItemName. Placing each constant next to the code that owns that concern keeps the lookups obvious. A single global strings class would be the other option, but it would split knowledge of the network layer away from CartoNet. The constant values have to equal the current literals exactly. Otherwise existing saves lose their map data, and clients running an older build stop talking to the server.

Whatever registers the RPC handlers, and MapData's own reads such as IsMap and Title, probably still use literals. They need a look so that every site points at the same constant. The localisation key "talronor_carto_err_notable" is a message token, not a protocol name, so I'll leave it alone. A test should check that each constant matches its old string value and that every send name has a registered receiver.